Nothing checks today that an operation log written through the logging utility actually lands in the database with the right action, module and amount. The write happens off the calling thread, so a broken save would go unnoticed. A test should confirm it.

I'm adding a test to the common test class that already holds FailedTransactionLeavesNothing. Calling LogUtils.WriteLog with LogAction.Operation, ModuleKeyCode.LoginSystem, a memo, tradeNo and amount probably returns before the row exists, because the save runs in the background. So asserting right after the call would be flaky. Instead I poll: up to 50 tries, each sleeping 100 ms, opening Global.Instance.OpenDataBase and looking for the Log row by its memo. I chose polling over hooking into the logger's internals or making the write synchronous because the test should exercise the real path callers use.

The memo carries a fresh Guid, so rows left by other runs or tests in the shared database can't match. Once the row is found, the test checks that Action and Module are stored as the enum names, "Operation" and "LoginSystem". It also checks that Amount round-trips as 2.5. If nothing shows up after about five seconds, Assert.NotNull fails.